The static field on DataManager that holds the armour the shop is showing is named numberForStriggerInshop. The name is misspelled and badly cased, so it is hard to read and hard to search for. It should get a clear, correctly spelled name everywhere it is used, with no change in behaviour.

Today UpgradeControl's TriggerRefreshArmorEvent and TriggerRefreshInfoArmorEvent write the chosen characterIndex into DataManager.numberForStriggerInshop before they fire their events. ArmorControl.BuyArmor then reads that value to look up the cost, make the purchase, hide the hologram and refresh the panel. The field works, but "Strigger" and "Inshop" are a typo and a casing slip. The doc comment on UpgradeControl repeats the bad name.

I'll rename the field to numberForTriggerInShop. That changes only the name, so it keeps the field's static type and its single purpose. I considered wrapping it in a property or passing the index through the events instead, but that would change the design, and here I only want a rename. Because it is a public static field, every reference has to change at once or the build fails. That covers the declaration in DataManager, both setters here, the comment, BuyArmor, and the SceneTest constructor that resets the field to 0. I'll also search the project, including scenes or scripts that might reference it, for any other use of the old name. The existing scene tests should still compile and pass. No new test is needed beyond that.